Exporting a cut-out sensor file changes the sensor data loaded in memory. When two adjacent groups share the same second, the pulse counts of the two boundary records are summed, and that sum is currently written back into the loaded records themselves. If the same range is exported again, the already-summed values are added together a second time, so the speed pulse count in the second file is inflated. Repeated exports of one range should give identical files, and the loaded data should keep its original per-record counts.

Right now `CreateCutOutSensorFile` walks `m_TargetGroups`. When a group's last record falls in the same second as the next group's first record, which `IsSameSecData` checks, it adds the two `m_ReadData[SpeedPulseCountIndex]` values, truncates the sum to ushort, and assigns it back into both `SensorDatum` objects. Later the write loop copies `item.m_ReadData[j]` to the stream. The written file for that export is correct. The problem is that the shared in-memory records stay mutated. A second export over the same groups then starts from values that are already summed, so each boundary count roughly doubles, and it keeps growing with every export.

I want the summed value to reach only the output stream. I'll keep a per-call dictionary keyed by `SensorDatum` that holds the summed count. A small local helper will return the dictionary value if there is one, and otherwise the record's own `m_ReadData[index]`. The boundary computation reads through that helper and stores the result in the dictionary instead of the array. In the write loop, only the element at `SpeedPulseCountIndex` goes through the helper; every other index is still written straight from `m_ReadData`. I could instead copy each record's array before changing it, or undo the change after writing. A copy means allocating for every record to fix a few boundaries. An undo gets skipped if writing throws partway through. Both are clumsier than a small side map that lives only for this call.

Reading through the helper, and not the raw array, matters for edge cases. If one record sits on two boundaries, for example a group made of a single record in the same second as both its neighbours, the second sum has to build on the first, just as it does today through the mutated array. The dictionary keeps that chaining. I'm assuming `SensorDatum` uses reference equality, so that each record gets its own entry. If it overrides equality, that needs a check. The ushort truncation stays as it is.

A test should export the same overlapping range twice and assert that the two files are byte-identical. It should also assert that the loaded records' `m_ReadData` pulse counts are unchanged afterwards, and that the boundary records in the file hold the truncated sum.